The buffer tank riser sketch cannot be handled through the shared riser sketch interface the way other riser sketches are meant to be. Code that connects risers needs the tank's primary supply, primary return and solar return points, but today it has to know this concrete class to get them. The sketch should expose those points through the common contract and still build and load its block.

Today the sketch keeps five gPoint properties for its connection points: PrimarySupplyPoint, PrimaryReturnPoint, PrimaryLeftReturnPoint, PrimaryLeftSupplyPoint and PrimarySolarReturnPoint. Each starts at the origin. None of them is tied to VelmeMex.Piping.Sketches.IRiserSketch, so a caller holding only the interface cannot reach them. The interface probably declares supply, return and solar return points. I will mark the three matching properties with Implements clauses, which is simpler than adding wrapper members. The two "left" points have no counterpart on the interface, so they stay as plain properties. The class header also has to declare Implements IRiserSketch. That may be in a part of the file I am not touching, so I still need to check it, and check that the interface has no other members this class lacks.

While I am here, the block load in the drawing routine calls Document.LoadBlock with only the block path. LoadBlock probably now takes a second argument. I will pass an empty string, on the assumption that empty means the existing default behaviour, but I should confirm what that parameter does before relying on it. A test should build the sketch through the interface for a tank, with the triode valve option both on and off. It should check that the three interface points return the same values as the concrete properties, and that the riser block still loads and produces its insert.